The code that picks which of the three setting radio buttons to check for a setting number ("1" to "3") is copied into several places: the three Cancel paths of the list-switch prompts and the setting-load code elsewhere in the form. Each copy could drift from the others. The mapping should live in one place, with unchanged behaviour, including falling back to setting 1 for any other value.

Right now each of the three Cancel branches checks radioButton1_Setting, radioButton2_Setting or radioButton3_Setting through the same nested ternary on shownSetting_Num, then calls DispList(-1). The setting-load code in another part of the form does the same job with an if/else-if chain on num, ahead of updating sv.Select_Setting_Num and the SysFileName. Every copy maps "2" to button 2 and "3" to button 3, and anything else goes to button 1. Checking a button matters because its CheckedChanged handler reads that setting's list. So Cancel gets back to the shown list by re-checking its button. I want one small private method on the form, taking the number string and checking the matching button, so the rule is written once.

I prefer a plain method with the same ternary over an array indexed by a parsed number. Parsing would bring in new failure cases, and I would have to rebuild the fallback for empty or unexpected values by hand. Keeping the ternary keeps the "default to 1" behaviour exactly as it is. The call sites keep their order: Cancel still checks the button first and then calls DispList(-1). A test should cover Cancel for each of the three settings returning to the list shown before, and an unexpected number selecting setting 1.